On the Events and Timers page, adding an Email alert action gives no way to set who receives the mail or what it says. No control on the page edits the recipient, carbon copy, subject or body, so an alert made there has nowhere to send to. Users should be able to fill these in on the page and use Test to send the mail.

Today ShowParameters puts the library's parameter control for the selected item on the page. For a SendGallalixAction it adds a "Message..." button that opens the message editor. For an EmailAlertAction nothing matches, so the parameters area stays empty. No control of the library edits its Recipient, CarbonCopy, Subject or Body. I add one more branch for an EmailAlertAction. It places a TableLayoutPanel with a label and a TextBox for each of those four properties. Each box is bound with DataSourceUpdateMode.OnPropertyChanged, so the action updates as the user types. That matters because Test may be clicked before focus ever leaves the box. A modal dialog like the message editor would work too, but four plain strings fit inline. Each box is named after its property, which gives a test something to find.

The test builds a real MainForm and selects the Events and Timers tab. It clicks New, chooses "Email" in the first combo and the first entry in the second, then clicks Add. It fills Recipient and Subject through the named boxes, with the subject made unique by a GUID. It clicks Test and checks that the mail the fake server received carries "To: owner@home.test". Finally it deletes the item so later tests start clean.